The SDK-jobs test that seeds a node with an attached file still goes through the low-level generated HTTP files client. It should use the node-level SDK call for creating a node file instead, so the test exercises the public SDK surface and no longer depends on the raw HTTP API namespace.

Right now the test saves a new node, "Котельная 3", and then builds a NodeFilesClient from server.RestClient. It calls UploadAsync with the node id, a null argument, the file name "схема.txt", the date 2026-01-05, true, and a FileParameter that wraps a three-byte MemoryStream. That is the only reason the file imports Rallatro.Http.Api. The SDK node object probably now offers CreateNodeFileAsync, which covers the same upload. Using it keeps the test focused on the SDK rather than on the generated client. It also drops the manual FileParameter wrapping and the node-id plumbing.

The parameter order is different, so I have to map the values carefully. The file name and the true flag come first, then the date, then null, then the raw stream. I'm assuming the null and the bool mean the same thing as in the old call, and I should confirm that against the method's signature. Once this call is gone, the Http.Api using is unused and can go. The test should still pin down the same thing as before: with one file attached, the form data fetched afterwards reflects that file.